In NacitajB, the local that holds the BISTRO/FILTER ini setting is named CBFI. The name is cryptic and doesn't say what it holds, which makes the query-selection logic harder to read. Give it a descriptive name and keep behaviour exactly the same.

NacitajB reads the FILTER key from the BISTRO section of the ini through Functions.oIni.GetString, with an empty default. It stores the value in a local called CBFI. If that value equals "A", the method swaps the default query for one that also requires poz1 to be null. Both queries select the same columns from bistro for today's date, taken from Functions.DTOCW, and order by id. The only issue is the name. CBFI is unclear, and its uppercase form looks like a constant or a field, not a method-local string.

I'll rename it to cFilter. That follows the c-prefixed string locals already in the method, such as cDt, and says what it holds. The variable is local and appears only at its declaration and the comparison, so nothing else in the project has to change. The ini key, the default and the exact "A" comparison stay untouched, so both query paths return what they do now. A test would check that FILTER=A still adds the poz1 null condition and that any other value keeps the unfiltered query.